If loading the ODBC SQL Server names fails, the dashboard stays stuck. The loading indicator never clears, both connection commands stay locked, and the user sees no error. A failed lookup should be logged, show the user a connection error, and still end the loading state and unlock the commands so they can retry or move on.

The method sets IsServerNamesLoaded to false, then awaits Task.Run over ConnectionProvider.GetDataProviderServerNames for ODBC and SQLSERVER. After the await it sets IsServerNamesLoaded and IsFirstCall back to true. The existing comment admits that an exception from the provider skips those lines. So any failure in the lookup leaves the view model believing a load is still running, with both commands gated on IsFirstCall and locked for good. The exception also goes up to the caller, which probably has nothing useful to do with it.

I'll wrap only the awaited lookup in a try. The catch logs through ExceptionLog.WriteExceptionLog, tagged "GetDataConnectionServerNames", and shows ResourceWrapper.ConnectionErrorMessage through alertBoxService with the exception and MessageBoxImage.Error. A finally restores IsServerNamesLoaded and IsFirstCall, so both outcomes release the UI. On failure ServerNames keeps its earlier value, because the assignment never runs. A test should make the provider throw and check that the alert is shown, both flags end up true, and no exception escapes. Another test should check that success still assigns ServerNames.